The event input page has several problems when saving. It leaves the page as soon as any one post to the calendar completes, even while other posts are still pending or one has failed, and it never tells the user that a post failed. If the user picks a duration after first choosing an all-day length, the event is still saved as all-day. Once an empty subject disables Save, correcting the subject does not enable it again. The page should stay open and show the error when a post fails, leave only after every post has succeeded, save events with a chosen duration as timed events, and enable Save again once the input is valid.

Today `CreateEvent` posts every event through one `LiveConnectClient`. Every `PostCompleted` calls `NavigationService.GoBack` if `CanGoBack`, so the first completion of any post leaves the page. `e.Error` is never looked at, so a failed post is invisible. I'll keep a `postsLeft` field set to `liveEvents.Count` before posting. Each completion decrements it. The page goes back only when it reaches zero with no error. On an error I write `e.Error.Message` into `status` and unsubscribe the handler from the sender, so later completions cannot take the page away while the message is showing. I prefer this to keeping a separate failed flag. One open issue: posts that are already in flight when one fails may still be stored. This fix does not clean those up. The base event is always posted, so the count should never be zero. That is probably true, but I'll check it.

Choosing a duration sets `EndTime` from `StartTime` plus the chosen hours. It leaves `IsAllDay` alone. If the user earlier picked an all-day length, the flag is probably still true, and the posts go up as all-day events. So I'll clear `IsAllDay` in the same branch.

In `ContentPanel_BindingValidationError`, `sender` is the panel the handler is attached to, so casting it to `TextBox` yields no text box. The text box whose binding failed is `e.OriginalSource`, and that is the one to use. The handler also only ever disabled Save. The view model setters now clear `IsNotValid` when a non-empty value is assigned. That lets this handler enable the Save button again when the input is valid. I'll do that only when `App.Session` is not null, because Save should stay unusable while the user is not signed in.

Tests should cover three cases. For the repeat test, pick an all-day length before the one-hour duration and assert that no stored event has `is_all_day_event` true. For a failed post, a save with an expired token should stay on EventInput and show the session message in status. For an empty subject, Save should go disabled, then come back enabled after the subject is typed again.